Generating a checklist from a SCAP file leaves the form in a broken state if generation fails: the progress bar is not reset, the wait cursor stays, and the exception goes unhandled. Selecting a SCAP entry whose value is not a number also crashes. Failures should show an error message, clean up the UI, and be ignored quietly where harmless.

Right now the generate handler awaits sctckl.CreateCKLfromSCAPAsync and only afterwards resets pbu, removes a freshly written lambda from scaploaded (which leaves the attached handler in place) and restores Cursor.Current. If the call throws, none of that runs and the exception escapes the async handler. I want the cleanup to run whatever happens, so it goes in a finally block. A catch shows ex.Message in a MessageBox titled "Error", so the user learns what went wrong instead of the app faulting. I am not changing how generation itself works or what it reports. A test should force CreateCKLfromSCAPAsync to throw and check that the message appears, the progress bar is back at its start and the cursor is the default again.

In the SCAP selection code, int.Parse on ucmboSCAP.Value.ToString() throws on any non-numeric value. I switch to int.TryParse and return early when it fails. That matches the existing early-return style nearby and the null check on the FirstOrDefault lookup. A test should give a non-numeric value and confirm nothing throws.